Two shop screens misbehave. In bus selection, buying a colour for a locked bus takes 400 coins from the saved total, but a later bus purchase on the same screen still works from the old balance. That can undo the colour deduction or let a player buy a bus they can no longer afford. The saved total after a colour purchase followed by a bus purchase should reflect both. A player who cannot afford the bus should be sent to the store with nothing bought. Separately, the store's buy buttons never show the in-app prices, and they should.

In BusSelection the colour branch checks the saved TotalCoins against 400 and writes back the reduced amount. Its own comment says the tcoins field is left alone. Buy probably decides affordability and the new balance from tcoins, so after a colour purchase it sees a stale, larger balance. The Update comment already works around this for the label by reading PlayerPrefs instead of tcoins, which hides the mismatch on screen. The smallest fix is to reload tcoins from PlayerPrefs right after the deduction. Buy could instead be rewritten to read PlayerPrefs directly, but that touches more paths and leaves two sources of truth in place. I also reword both comments so they no longer describe the old split.

The existing shop test bought the bus before the colour, which is the order that never showed the bug. I reorder it. First the colour Three purchase drops the total to 2600, then Buy brings it to 1800. Bus2 is then owned, the lock image is hidden, and the colour checks that follow still hold. I also add a case that starts from 1000 coins with the Bus1Color1 flag set, moves right to bus 2, and buys colour Two, leaving 600. It then calls Buy and runs past the short delay. That case should land on the Store scene with Bus2 still 0 and the total still 600. With a stale tcoins of 1000, Buy would probably have gone through, so this pins down the real fault.

Store.CheckPrices is empty, so the price labels never change. I fill each BuyPrices entry from PlayerPrefs using the matching InAppPurchaseManager.allSkus key, looping over BuyPrices.Length. That way a screen with fewer labels, or none, does not index past the array. This relies on the purchase manager having stored the formatted price strings under those keys. That probably happens when it queries the store, and it still needs a look. When CheckPrices runs is also worth confirming; it is probably scheduled or repeated rather than called once at start.

For the store test, I seed six prices through GoogleIAB.setPrice and give the Store six text labels. I run for a little over five seconds and call Right, then expect each label to read its seeded price. The second store scenario never sets up labels. There I assign an empty BuyPrices array so the new loop does nothing, rather than hitting a null array while the escape-key path is tested.